The plug-in's logging still uses its own LogLevel and its own log context type. The observability library already has equivalents. The logger should use the library's LogLevel and the library's legacy log context, so both sides share one vocabulary. Existing log callers should keep working.

Right now PanelLogger's LogWithContext takes a LogContext, and the timing-operation scope builds a LogContext with Component and Operation when it finishes. Elsewhere the plug-in's LogLevel enum is being replaced by a global alias to Normero.Core.Observability.LogLevel. A new serializer writes LegacyLogEntry objects that carry a LegacyLogContext, in the shape LegacyLogEntryReader reads. That means the context these methods pass around has to be the library's LegacyLogContext. The old local type would not fit into those entries.

I'm writing the fully qualified name Normero.Core.Observability.LegacyLogContext rather than adding a using. A using directive would pull the whole observability namespace into this file, and it probably has names that clash with local ones. I still need to check every caller that builds a LogContext and passes it to LogWithContext, and check whether the old LogContext type is removed or left behind. A test should confirm that a context built by the timing scope still serializes with its component and operation, and that null fields are dropped.